The RainCloud constructor keeps a throwaway local variable for each shuffle-list factory. Those variables are used once and carry underscore names that look like fields. This adds noise to a plain setup routine. The constructor should read cleanly, and behaviour must not change.

Right now the RainCloud constructor makes four locals, _tileListFactory, _letterListFactory, _actionListFactory and _letterScoreTileFactory. Each one is used only to call Create() and fill _tileList, _letterList, _actionList and _letterScoresList. The underscore prefix on these locals makes them look like fields, and each one adds a line with no meaning of its own. I'll build each factory inline and call Create() on it straight away. The four lists are still set in the same order, before _playScreen and _positionRandom. The factories are still made fresh each time and are not kept, so nothing that could be seen changes. Keeping a factory as a field would only help if it were used again, and it isn't used again here.

This is the same kind of tidy-up as removing the temporary holders in FormatScore, TestRandomPosition and the high-score check. No callers need to change. No new test is needed beyond checking that a RainCloud still gets all four lists filled on construction.